In the terminal validation results summary, the section headings (headroom, peak distance, CDA CPK, missing strands and insulation crimps) do not always show in full. Their text can be clipped or wrapped, so an operator cannot read a whole heading. Each heading should show on one complete line at its current font, whatever the text length or display scaling. The averages shown in the legends must meet the same standard. Both should be covered by a check so the problem does not come back unnoticed.

The five heading labels, _lblHeadroom, _lblPeakDist, _lblCdaCPK, _lblMissStrands and _lblInsulCrimps, are all set up in InitializeComponent with Trebuchet MS 14.25pt regular. They sit at x = 20, at y positions of 43, 121, 199, 277 and 355. None of them sets AutoSize, so each keeps whatever fixed bounds the designer gave it. At this font size a heading's text can need more room than those bounds allow. When it does, the label clips the text or wraps it onto a second line that has no space to show. That is probably why the headings appear cut off.

I could make each fixed size bigger by hand, but that breaks again whenever the text, the font or the DPI changes. Setting AutoSize = true on each label is simpler and holds up better. The label then measures its own text and takes its preferred width and a single-line height, and the fixed size stops mattering. The labels are 78 px apart vertically, which is plenty for one line of this font. The risk is to the right: I still need to confirm that a wider label does not run into a neighbouring control. I also need to check that no MaximumSize or Anchor setting on these labels limits the growth. The legend average labels (_lblMeanPeakGood, _lblMeanCDAMissing and the rest) still need a look. They may already size themselves, or they may need the same fix where they are defined.

The test should build the report and look up each of the thirteen labels by field name. For each one it should assert that Width is at least PreferredWidth, which means the text is not clipped. It should also assert that Height is at least Font.Height, which means a full line is visible. The failure message should give the label's name so a regression points straight at the label that broke.